The report model class in WelveRix.Models still imports the NuGet client namespace. Its only use is to fill the annotation and statistics collections in one call. That ties a WPF model to a package-manager library it has no real business with, and the project is being moved off it. The class must also keep compiling against the current `setValue` helper in MvvmLib, which it presently calls with a bare string array for dependent properties. The class should build without that import. Filling the collections and raising "Description" as a dependent change should work exactly as before.

Right now the constructor wires `CollectionChanged` handlers on `Annotations` and `Statististics`, then calls `AddRange` with `MapAnnotation.PossibleAnnotations(RasterType)`. `annotations_CollectionChanged` clears `Statististics` and refills it the same way from `TextAnnotation2.PossibleAnnotations(Annotations)`. `ObservableCollection<T>` has no `AddRange` of its own. The method is probably coming from the `using NuGet;` extension. Once that import goes, those two calls stop compiling. I'll switch them to `AddAll`, a collection helper I believe is already reachable through the project's own common libraries, though I still need to confirm where it lives and that it adds items one at a time. That matters here. The handler hooks `PropertyChanged` on each item in `e.NewItems`, so per-item notifications have to keep reaching it. A single reset event would leave `NewItems` null and skip the hookup.

The second issue is the `setValue` calls in `Name`, `RasterType`, `Annotations` and `Statististics`. Each passes `new string[] { "Description" }` positionally as the third argument. If `setValue` in the shared base now has another optional parameter ahead of the dependents array, or an overload where a string array fits a different slot, the positional form either fails to compile or binds to the wrong parameter. Naming the argument `dependents:` pins it down whatever the parameter order is. Changing the helper's signature back would ripple into every model, so I won't do that.

Nothing else in this class should change. `RasterType` still checks `setValue`'s return before touching `_project`, and `onPropertyChanged(nameof(Annotations), nameof(Description))` stays as is. I should search the rest of the models for other `AddRange` uses that lean on the NuGet import. A test should build the model, check that `Annotations` holds the possible annotations for the raster type, and check that `Statististics` matches what `TextAnnotation2` derives from them. It should also confirm that setting `Name` raises `PropertyChanged` for both `Name` and `Description`.